When an AreaReportParameters is built from a PropertyValueDictionary, any Areas or DateTimePeriods the dictionary already supplied are thrown away and replaced with empty lists. Supplied values should survive, and both collections should still be non-null afterwards.

The dictionary-taking constructor passes the values to the base and then calls CreateCollections(). Judging by the doc comment, that assigns fresh empty Areas and DateTimePeriods lists. So whatever the base populated from the dictionary gets overwritten, and a round-trip through a PropertyValueDictionary silently drops the areas and periods. I still need to check that CreateCollections does nothing beyond those two assignments, since I'm dropping the call here.

Rather than changing CreateCollections, which the other constructors probably rely on to start empty, I'll only fill the gaps in this constructor. I'll use null-coalescing assignment: a new List<AreaHyperReference> and a new List<DateTimePeriodForSerialization>, each only when the property is still null. An empty list supplied by the dictionary stays as it is. I'll update the summary to say lists are created only where none were supplied. A test should show that a dictionary with areas and periods keeps them, and that an empty dictionary gives non-null empty lists.